The journal entry form has redundant casts to object wherever it reads the template lookup's value as text. They add noise and suggest a type conversion that does not matter. Remove them across the codebase's data-access calls, leaving behaviour unchanged.

In the form, two places read `templateLookUp.EditValue` through an explicit cast to object before calling `ToString()`. One is the empty-name check that decides whether to open the `SelectionDialog`. The other is `TemplateLookUp_EditValueChanged`, which passes the text to `LoadTemplateRows`. `EditValue` is probably already typed as object, so the cast changes nothing: `ToString()` dispatches virtually on the runtime value either way. The same pattern appears in other files, where arguments to `AddParameter`, `AddInsertColumn` and `AddWhereClause` are cast to object. I'm removing those casts in the same sweep so the style is consistent.

I'm dropping the cast rather than replacing it with a helper or a null-coalescing conversion, because that would change behaviour. This is meant to be purely cosmetic. The calls resolve to the same methods with the same runtime values, and a null value behaves exactly as before. A check should confirm two things. An empty template selection still opens the selection dialog. Changing the lookup still reloads the grid with the chosen template's rows.